Worker diagnostic evidence that ends in a trailing newline still passes validation. A cause type such as "System.IO.IOException\n", or a stack frame like "windows:Printing/WindowsPrinterService#Print:12\n", is accepted as if it were well formed, even though the field rules say these values hold only a fixed character set. Such entries should be refused, the same way any other malformed cause field or frame is refused, so that stored and sent evidence matches its declared shape exactly.

The evidence validator checks every cause field against an anchored pattern. The "type" key uses "^[A-Za-z0-9_.$]{1,256}$" and the other keys use "^[A-Za-z0-9_.]{1,96}$". Stack frames are checked against the "windows:...#...:line(:col)?" pattern, which also ends in "$". In .NET, "$" matches at the very end of the input and also just before a final newline, so a value with a trailing "\n" passes every one of these checks. The character classes are fine. The end anchor is the problem. The fix is to end each pattern with "\z", which matches only at the true end of the input. RegexOptions.Multiline is not set, so "^" already means the start of the string and can stay as it is. A possible alternative is to trim the value or reject any "\n" up front, but that adds a second rule next to the pattern. Changing the anchor keeps the pattern as the single definition of what is allowed.

The same "$" anchors also appear in the wire and receipt validator that matches type, code/kind/relation and frame values. Those need the same change, or an entry could be refused on one path and accepted on the other. The byte counting and the 131072 limit stay as they are. A test should build one evidence object whose cause type ends in "\n" and another with a valid cause but a frame ending in "\n", then assert that Validate throws InvalidDataException for both.